In the language-change confirmation of DialogSelectGameVersion, the localized button labels are held in variables named btn1 and btn2. Those names don't say which label is "yes" and which is "no", so it is easy to swap them by mistake when calling CreateYesNoDialog. Give them names that make the mapping obvious.

When previousLanguageIndex differs from currentLanguageIndex, the method loads two localized strings, _DIALOG_BUTTON_YES and _DIALOG_BUTTON_NO, into btn1 and btn2. It then passes them to GameManager.CreateYesNoDialog along with the title, message, OnConfirm and OnReject. The argument order matters, because the yes label has to line up with OnConfirm and the no label with OnReject. The numeric names hide that pairing. I'm renaming them to yesText and noText, which matches the keys they load.

This is a pure rename. The same keys are loaded, the same values reach the same argument positions, and the else branch is untouched, so behaviour is identical. No other files change alongside this one. A test, if one exists, should only confirm the dialog still shows yes/no in the same order and fires the same callbacks.